The series detail form repeats notes when the series and search-row notes are the same. After the user switches to another series, it still shows notes from the original search row. Each note should appear once, and the row's notes should show only while that row's own series is displayed.

The form builds its text from four notes in order: FSeries.Notes, FSeries.ManufacturingNotes, FResult.NotesExt and FResult.Notes. It skips only the empty ones. Because it never compares them, a note shared by the series and the result row prints twice. When SetNewBitting moves the form to another series, FSeries changes but FResult stays the same, so the old row's notes stick. My plan is to apply the row notes only when FSeries.SeriesID equals FResult.SeriesID, and to remove duplicates with Distinct before the loop. Dropping FResult entirely would lose the row's own notes when the form first opens, so the condition on SeriesID is needed.

The form-series test needs the SearchTests Search helper and its Receiver, so I'm widening both from private to internal in this test class. A Field helper may also need widening; I still need to check that. The test should open mfg 1, model 1 and assert the last lines, each note appearing once. After SetNewBitting(10, "G007") it should check that the row notes are gone.